In the nickname validation method, a local alias (`inp`) duplicates the `nif` parameter. The method then reads the new name and starts the validation coroutine through the alias, even though it already uses `nif` directly elsewhere. The method should refer to the field one way throughout, so a reader does not have to wonder whether two objects are involved. Behaviour must stay unchanged.

The validate method copies `nif` into a local `inp` right after its early guard. It then compares the stored `Nickname` pref with `inp.value` and passes `inp` to `ValidateCoroutine`. The alias is never reassigned, so it always points at the same object as `nif`. Keeping two names for one field only makes the method harder to follow. I'll drop the local and use `nif` for reading the new name and for starting the coroutine. I won't rename the parameter instead, because the later code already addresses it as `nif`. `ValidateCoroutine` keeps its own `inp` parameter name, which is fine since that is a separate scope.

Because `nif` was never reassigned, the rewrite changes no references. The empty old-name branch and the unchanged-name branch behave exactly as before. The same `field` alias appears in `PseudoMultiPlayer`'s validator, so I'll tidy that one the same way to keep the two implementations consistent. A test should check three cases: an unchanged name does not start the coroutine, a changed name does, and an empty stored name still returns early.